When someone changes a clocking on the employee's clocking screen, moves it to another processing day or deletes it, the processing day or days it touches are not queued for reprocessing. The employee's totals for those days stay stale until someone reprocesses them by hand. Every such edit or deletion should queue reprocessing for that employee, covering both the day the clocking left and the day it went to.

Today `gravarRegisto` either marks the `Ponto` row as cancelled (`Anulado = -1`) or rewrites its `Data` and `DataHora`, saves a note if one is given, and reloads the grid. Nothing asks for reprocessing. Once the row is updated, its old processing day is gone, so I have to read `Data` for that employee and `DataHoraOriginal` before the update. After the write I queue the event with `FuncoesWeb.InserirNovoEvento`: option 33, event 13 when `SisConfiguracaoGeral` says the application is "Obras` and 12 otherwise, from and to this one employee. The range runs from the earlier to the later of the old day and `dtDataProcesso`. For a cancellation the start is always the old day. I queue one event over a span instead of one per day, so a move across days costs a single queue entry.

The tests need a helper that reads `sisEventos` back as option, event, employee range and day range. Because it aggregates every row, it also shows that exactly one event is queued. Moving the fourth clocking from day 05 to 06 should give "33 12 2-2 05-06". Deleting the third one should give "33 12 2-2 05-05". The tests run without the "Obras" setting, so they expect event 12. The `Registos` assertions stay as they are. They prove the clocking itself changed, and the new check proves the reprocessing was queued.